The social service wrapper no longer builds against the reworked social backend and settings code. It still passes the vehicle catalog as the player profile when it constructs the default service, and it reads user and state values through getter methods that the service interface no longer offers. The wrapper should build again. It should hand the backend the real player profile, so sign-in can read and store the stored credentials. It should keep exposing the same state values and current user to the rest of the game. Authentication, logging and the debug output on sign-in should behave as before.

Today the singleton builds its inner DefaultSocialService with SettingsManager.Controls.VehicleCatalog, cast to IPlayerProfileData. It then forwards every state value through calls such as Service.GetIsLoggedIn(), Service.GetProgressValue() and Service.GetCurrentUser(). The ISocialService interface now declares these as read-only properties: IsLoggedIn, IsReady, IsBusy, CanPost, IsSupported, IsOffline, IsSignedIn, HasPendingRequest, ProgressValue, IsEnabled and CurrentUser. The method forms are gone, so the wrapper no longer compiles. The settings side has also moved to SettingsManager.Controls.Profile, which other callers such as RagdollBuilder and CheatController now use. The backend reads UserID2 and Password2 from the profile it is given to sign in, so handing it the catalog was wrong in any case.

The fix is mechanical. I swap the constructor argument to SettingsManager.Controls.Profile, keeping the cast to IPlayerProfileData, which presumably that object implements; that still needs a look. Each forwarding member becomes a plain property read. The success branch of OnAuthenticated reads Service.CurrentUser for both the debug output line and the Logger message.

I keep CurrentUser as an expression-bodied member rather than caching it. Its doc comment promises a fresh lookup on each access, and forwarding the property still gives that. The backend returns its current m_currentUser field each time, and that can be replaced after sign-in or sign-out. I leave SignOut, RequestProfile and Upload as they are. Authenticate is still called right after construction. The other forwarders beyond the visible ones, such as PostMessage, OpenSession, GetStats and FetchItems, probably stay as methods, but I should confirm they still match the interface.

There is one edge case. The backend constructs its initial PlayerAccount from profile.UserID2, with a null check, so before sign-in finishes CurrentUser is a user built from that stored id, two nulls and UserLeaderboardIcon.None. GetDisplayName on it is reached only after a successful authentication here. A test should check that the service receives the same object as SettingsManager.Controls.Profile. It should also check that each wrapper property mirrors the inner service, and that after a successful Authenticate the logged display name comes from Service.CurrentUser.